The win-condition checks give the local that holds the board's statistics pack a different name in each class: `b`, `board` or `thisBoard`. None of these names says what the value is, and `board` is actively misleading. Give it one consistent, descriptive name everywhere so the checks read alike.

In this checkWin, the local `b` holds `l.board.statPack`, which is a `Board.Statistics`. The method first records the bot's current tile center in `targetPointsReached` when that tile is a spawn point and the center is not already in the list. It then returns true once the count reaches `spawnPoints.Count`. A one-letter `b` next to `l.board` reads like a board, and the sibling win classes use `board` or `thisBoard` for the same value. I'm naming it `stats` throughout, since that says what the object is. I'm keeping the local rather than inlining `l.board.statPack`, because it is used three times here.

The change is purely a rename, so the behaviour must stay the same. That includes the `>=` comparison and the documented edge case that a board with no spawn points wins at once. The other checkWin overrides, including the bomb-placement, chain, prox, EM, teleport and decoy checks, get the same rename. There is nothing new for tests to pin down. The existing win-condition tests, if any, should still pass unchanged.